When one semaphore call to EDLSemaphorStateUrl fails, for example with an HTTP 500, the remaining semaphore calls in the same batch are never sent. Each object's semaphore state should still be reported even if an earlier call fails, and the failure should still be logged.

In both the dispatcher's SetRequest path and the request-execution path, the loop over semaphore rows sits inside a single try. The catch is for WebException in one place and Exception in the other. GetResponse throws on a 500, so the first failing row ends the whole foreach and later objects never hear their state. I am moving the try/catch inside the loop so that each request fails on its own. The log line is still appended before the try, so every row is logged, and each failure is still logged. I am not adding retries; that is a separate decision.

To pin this down, the test receiver needs to be able to fail. I am giving SemaphoreCalls an optional failFirst count. It answers 500 while Calls.Count is at or below failFirst, and 200 after that. The default of 0 keeps existing tests unchanged. The new tests use failFirst of 1 with two objects and assert that both calls arrive. They sort the calls, because the order of the rows is probably not guaranteed.